When the scene loads, the headset client's panels and dialogs start out visible, while the panels handled just before them are hidden. The headset side bar, stages, tutorial, discovery, title bar, video, help, profile and marketing panels, the dialog menus and the remaining roots should all start inactive, the way the code expects before it opens any of them.

Separately, calling LoadScene a second time leaves the previous load's roots in the scene list. Component lookups can then land on objects from the wrong load. Each load should see only its own objects.

Components are looked up in two ways today. In this file, InScene<T> walks the scene list from the front and calls First, so it throws if nothing matches. Elsewhere, Found<T> walks the same list from the back, skips null entries and returns null when nothing matches. Its comment explains why it goes backwards: it wants "this load's roots, the last ones in the scene list". Another file avoids both and finds Calibration by name with FindLast. So three lookup styles work around one fact: `scene` is a static readonly list that is never cleared.

The real cause is that `scene` persists across loads. Rather than keep the reverse search, I'll make `scene` assignable and give LoadScene a fresh list at the start. Once only this load's roots are in the list, search order no longer matters. Found<T> can become a simple forward Select/FirstOrDefault, which needs System.Linq in that file. InScene<T> then does the same job, so I'll drop it and call Found<T> for MoveCamera, SettingsManager, OptiTrackManager and Calibration. The by-name Calibration lookup switches to Found<Calibration>() too.

This changes behaviour in a few places. Found returns null where InScene threw, so a missing component now fails at first use with a null reference, not at the lookup. That is harder to trace but acceptable, because these components are expected to exist. The old Found also guarded against null list entries. With a fresh list per load there probably are none, but I still need to check that nothing puts a null or a destroyed object into `scene`. Also, `scene` is null until LoadScene runs, so Root or Found must not be called before it. I need to check for callers outside loading.

For the headset UI, I take HMDUIManager from chooser.HMDUI. Its fields come in two kinds. SideBarUI, StagesUIRoot, TutorialImage, DiscoveryUI, TitleBar, TitleBarMenuButton, PlayVideoCanvasUI, HelpVideosUI, ProfileUI and MarketingUI are components, so I deactivate their gameObject. CenterPanel, BackgroundRoot, MenuRoot, CalibrationRoot, FilesUIRoot, ButtonGrid and EnterCodeUI are GameObjects and are set inactive directly. For OKDialog, YesNoDialog, TwoButtonDialog, ThreeButtonDialog and SixButtonDialog, I deactivate each one's parent transform, because each dialog sits inside its menu and that menu is what must start hidden. I'll place this right after the loop that already hides panels, so all the starting-state hiding stays together.

This depends on every listed field being set before this point. A null field throws, and chooser.HMDUI must carry an HMDUIManager. I need to confirm that the scene fills each of these, including a parent for every dialog. I also need to check that no dialog's parent is a shared root whose deactivation would hide more than intended.

A test should run LoadScene and assert that each listed headset panel and dialog menu is inactive. It should run LoadScene twice and check that Found<T> returns the component from the second load's roots, and that the scene list holds only those roots. It should also confirm that the Calibration given scanEnvPanel and the prefabs is the same object in both places, and that the MoveCamera camera and the SettingsManager still resolve.